Across the test suites, walking to a spot and pressing Interact is written out by hand every time as the same three steps: walk there, perform Interact, advance a frame. One suite has its own private helper for it. This should be a single shared step, so that tests read more clearly and stay in step with each other.

In Jobs, both the herb bush test and the tree minigame test call WalkTo on the target's position, then Game.Perform("Interact"), then Game.Frame(). Rules.OpenMiniGame, WorldJobs and FightJobs repeat the same three lines. ItemJobs already wraps them in a private Visit(x, z). I'll put one public Visit(Vector3) in the static Play class next to WalkTo and Nearest, since the suites already call those without qualification. ItemJobs keeps its (x, z) overload as a one-line forward to Play.Visit, so its call sites don't change.

Behaviour must stay exactly the same: same order, and one frame after Interact so the assertions that follow, like the herb count or finding WoodMiniGame(Clone), still see the result. If Visit did more or less, for example skipped the frame, those checks would break. No new test is needed. The existing herb, wood, merchant, construction-site and corpse tests should still pass unchanged.